Extruding a profile from a list of curves fails when the curves are not already ordered and oriented end to end. CurveLoop.Create needs a contiguous, consistently oriented loop, and callers often pass loose curves. GetInflatedSolid should produce the solid regardless of the order or direction of the input curves.

GetInflatedSolid returns null when there is no outline. Otherwise it hands the caller's curves straight to CurveLoop.Create and extrudes the result along extrusionDir by depth. CurveLoop.Create throws unless every curve starts where the previous one ends, so any list that is out of sequence or has a reversed segment breaks the extrusion. The project already has ordering logic in ProfileCurveModel.GetAllCurvesInContiniousManerLikeInCurveArray. I'd rather route the curves through that than write a second chaining routine here. I construct the model with only the curves and pass null for the other three arguments. That probably works only if the model's constructor and that method don't touch those fields, so I still need to check that.

Edge cases: curves that already form a proper loop should come out unchanged. Curves that genuinely don't close still can't form a loop, and I need to check whether the ordering method drops them or throws. A test should feed shuffled and reversed rectangle edges and expect a valid solid whose volume equals area times depth. I'll also update the summary to say the curves are joined into a loop first.